When a stored procedure is cloned from the designer, the copy is meant to declare its parameters exactly as the original does. The existing test covers only parameters with an explicit type, VARCHAR(20) and DECIMAL(7,2). It does not cover a parameter declared as a bare DECIMAL, which DB2 treats as DECIMAL(5,0). A clone should keep that precision and scale rather than drop it or change it, and the copy should still run. Coverage for this case is wanted on both the default connection and the ServerType=DB2 (z/OS) connection.

The clone test creates P003C with IN N VARCHAR(20), IN D DECIMAL(7,2) and OUT B INTEGER. It opens the procedure in the designer in Clone mode and saves the copy as P003K. It then checks that the generated DDL contains "VARCHAR ( 20 )" and "DECIMAL ( 7,2 )" and that calling the copy returns 3. Every parameter whose type it checks has an explicit length or precision, so it never covers a parameter whose precision and scale come from the server's default.

A plain DECIMAL is stored by DB2 as DECIMAL(5,0). The clone's DDL is built from the catalog's view of the parameters, so the designer has to emit that default as "( 5,0 )". If it emits a bare DECIMAL with some other precision, or drops the scale, the copy no longer matches the original. I'm adding an IN E DECIMAL parameter between D and B, not making a separate test, because the existing theory already runs on both server types and drives the whole Clone path. The assertion targets the quoted name, "\"E\" DECIMAL ( 5,0 )", so it cannot be satisfied by D's declaration.

The new parameter changes the call signature, so the CALL becomes ('abc', 1.5, 9, ?). B is still LENGTH(N), so the expected output stays 3. Whether the designer already writes the default precision correctly on both server types, or whether its DDL generation needs fixing, I still have to confirm by running the theory. The other assertions stay as they are.